The trexLib code does not build as a single class. Its pieces live under different class names and namespaces, and the files pull in many imports for libraries the project probably no longer references. This file also declares its splash form with a type that probably cannot be resolved. I want every piece of trexLib to compile together, so the POS application builds again.

This part of trexLib opens with a long list of imports: log4net, Newtonsoft.Json, SQLite, System.Management, HttpClient, YazarkasaIntegrator, several dalreRex sub-namespaces and more. As far as I can tell, nothing in the file's body needs most of them, and some probably point at assemblies that are no longer referenced, which breaks the build. The other parts of the class are getting the same cleanup. Those parts are also being moved to one class name, trexLib instead of lorvilioLib, and out of namespace PBT, so that they merge into one partial class. That means this file has to agree on which imports it really uses. I keep System, Collections.Generic, SqlClient, Drawing.Text, IO, InteropServices, Windows.Forms, the VerifoneD10 payment namespace and TrxControls. I add SysPos, which is probably where something this file still uses is declared. That needs checking against the actual type references.

The FRMSplash field is typed dalreRex.frmSplash. I retype it to dalreRex.frmProgress and keep the field name, so callers that use FRMSplash do not change. I still need to check that every Show, Hide or property call made through FRMSplash exists on frmProgress. The real test is a clean build with all the trexLib parts merged, followed by opening the splash or progress screen to see that it still appears and closes.